Several scripts, including the `childmakerb` component, read screen dimensions in field initializers. Unity rejects that, because those initializers run in the MonoBehaviour constructor, and it reports errors when the scripts load. The scripts should load cleanly and keep the same GUI sizing as today.

In `childmakerb`, `SW` and `SH` are set from `Screen.width` right at their declarations. Unity builds a MonoBehaviour and runs its field initializers outside the main-thread lifecycle. Calling the Screen API there is not allowed, so each such script produces an error on load. The same pattern appears in many sibling scripts, so I'm fixing them together. `CarUserControl` is the largest case, with its brake, accelerator, transmission and wheel geometry.

The fix is to leave the fields as plain declarations and assign them at the top of `Start`. I'm keeping exactly the same expressions, so the resulting values don't change. I'm not using `Awake`, because `Start` already exists here and runs before the GUI code reads these fields. I also need to check that nothing reads `SW` or `SH` in `Awake` or another early callback, where they would now still be zero. A test should confirm two things: the scene loads without the constructor error, and the joint button keeps the same size and position as before.